The test suites each carry their own copy of the same setup code: publishing version 1.0.0, building the launch scene, waiting until the Lua entry script has written init.log, and running a Lua chunk in the game's Lua state. The copies already differ slightly. I want one shared version that every test class uses, so launch or Lua-call behaviour only needs changing in one place.

Today LuaBindingTests defines its own InitRan check on init.log and its own Run, which loads a chunk through LuaManager's "load" and calls the result with arguments. Its Launch publishes "1.0.0", builds LaunchScene, asserts Host.Frames(InitRan), then swaps print for a capturing one. MonsterTests, PvpTests, GuideTests, TripleGameTests and PackageCheckTests repeat the same steps with small differences: some helpers take arguments, some don't, and TripleGameTests' Lua returns nothing. Host already owns PublishVersions and Frames, so it is the natural place for a Launch method that returns the LaunchController, and for static InitRan, Lua(chunk, args) and Num helpers. A separate helper base class would make the test classes inherit from it, and `using static Host` avoids that.

In this file, Run stays but becomes a thin call into Host.Lua. I keep its name so Seen and the tests don't change, and so it doesn't clash with the static LuaBindingTests.Lua property. Launch still stores the controller in launcher and installs the print capture afterwards. PackageCheckTests still deletes init.log after launching. The existing binding tests should pass unchanged, which shows that argument passing and the printed lines still behave the same.